In the plugin's card-building code, the block that draws the item slot for a pinned recipe sits inside `if (resource == null) { ... }`, but its body is at the same indentation as the surrounding method. The block looks unconditional when it only runs for recipe pins with no single resource. This is easy to misread, especially with the dense one-line statements in it. The block should be indented to match its braces so the structure is obvious, with no change in behaviour.

Right now the method sets `float x = 6;` and opens `if (resource == null)`. Inside the braces it clones `gui.m_playerGrid.m_elementPrefab` under `card.rect`. It disables interaction, turns off every image except `element.m_icon`, and adds a "SlotBackground" backdrop copied from `background`. It hides the equipped, queued, no-teleport, food, durability and drop-focus overlays, the selection marker and the "binding" child. It sets the icon from a cloned item whose variant is clamped with `Mathf.Clamp(pin.variant, 0, item.m_shared.m_icons.Length - 1)`, shows quality only when `pin.upgrade` is set, and hands the amount text to `card.amount`. It then scales the slot to `rowSize` and advances `x` by `rowSize + 12`. All of that belongs to the conditional. Yet the statements line up with `float x = 6;` and with the `Piece.Requirement[] requirements` line after the closing brace.

The problem is readability, not behaviour. The braces scope the block correctly, so the compiler sees exactly what was meant. A reader skimming the method, though, sees one flat run of statements and could conclude the inventory slot is always built. They might then assume `card.amount` and the `x` offset are always set, or edit code that only runs for recipe pins. Lines with several statements joined by semicolons, like the `Hide(...)` run, make the outline even harder to follow.

I'll shift every statement in the block one level deeper, including the two comment blocks about clamped variants and slot scaling. The statements themselves stay exactly as they are, with no renames or reordering. I also considered moving the block into its own helper method, since it is clearly one unit of work: build a display-only copy of a native inventory slot. That would mean deciding what to pass in (`gui`, `card`, `background`, `recipe`, `pin`, `rowSize`) and how to return the `x` advance. That is a bigger refactor than the request. Keeping this to whitespace lets it be checked at a glance and keeps it separate from any later restructuring.

There are few edge cases because nothing executes differently. I'll make sure the inner `foreach` body, `if (image != element.m_icon) image.enabled = false;`, keeps its extra indent relative to the new `foreach` level. I'll also check that the closing brace of the `if` is untouched, so nothing moves into or out of scope. The `requirements` line after the brace has to stay at method level. It picks `recipe.m_resources` or a single `Piece.Requirement` built from `resource` and `pin.resourceAmount`, and it applies to both cases.

Nothing else should need changing. No signatures, fields or call sites are involved, and no other file depends on formatting. It's probably worth a quick look for other places in the file where a braced body is left at its parent's indentation, but I won't widen this change on a guess.

A test can't see indentation, so the real check is that the build still succeeds and behaviour is identical. Opening a pinned recipe should still show the cloned slot with the correct variant icon and quality badge. A pinned single resource should still skip the slot and start requirements at `x = 6`. If there is an existing check on card layout or on `card.amount` being set only for recipe pins, it should pass unchanged.